In the LRX port setup dialog, when device 3 is set to reuse device 2, the line length it copies from device 2 is out of date. The device 2 length the user typed in the dialog is only stored after the device types are applied. So device 3 picks up device 2's previous length, not the one just entered, and the two devices disagree after Apply or OK. Device 3 already copies device 1's new values correctly. It should copy device 2's new length in the same way, so the saved configuration matches what is on screen.

In this apply block, NumBands is set first. Then device 1's Length, LineLoss and RefFrequency are written from the dialog. Then encodeDeviceType runs for devices 2, 3 and 4, in that order. Device 2's Length is written only after those calls, and only when device2LineLengthPE is visible. The existing comment says device 1 is written early so that device 3, when it reuses device 1, copies the new values. That implies encodeDeviceType for device 3 copies from the source device's current LineModel. I should still check that this is true for the device-2 case too. If it is, a device 3 that reuses device 2 takes device 2's stale Length, because device 2's write comes later.

The simplest fix follows the device 1 pattern. I move the visibility-guarded device 2 Length write up, next to the device 1 writes and before any encodeDeviceType call, and I widen the comment to cover devices 1 and 2. One option is to reorder only around the device 3 call. I prefer writing both source devices before all type encoding, because it keeps the rule in one place.

Moving the write before encodeDeviceType for device 2 itself needs care. If encoding device 2's type resets or overwrites its LineModel.Length, the user's value would now be lost where it was kept before. I need to look at encodeDeviceType to confirm it leaves Length alone for device 2's own type. The visibility guard stays the same, so a hidden field still writes nothing.

A test should set device 3 to reuse device 2, enter a new device 2 length, apply, and check that device 3's Length equals the new value divided by 1000. It should also check that device 2 keeps that length afterwards.